The code generator has two naming slips that make it harder to read and maintain. The private helper that converts the table list for the provider, facade and web templates is named with a misspelling ("Conver" instead of "Convert"). The SQL column conversion routine also stores its working SQL type and SQL default value in locals prefixed "net", which suggests .NET types when they actually hold SQL types and SQL default literals. Please correct these names so the code says what it does. Generated output must not change in any way.

The generator first builds a list of TableEntityToNet objects through a private method called ConverToTableEntityToNet, and passes it to the DataProvider template and, per the comments, to the facade and web templates as well. The name is missing a "t". Another comment, in the per-table template section, refers to that method by the same misspelled name when it explains why columns are converted again there with ConvertToTableColumeToNet. That sibling method is already spelled correctly, so the typo stands out even more next to it.

ConvertToColumeToSql sets tc.SqlColume_Type and tc.SqlColume_DefaultValue. It starts two locals, netColumetype from tc.Colume_Type and netDefaultValue as the SQL literal two single quotes. A switch on tc.Colume_Type then overrides them. Numeric types get "0". numeric and decimal both become "numeric (length,scale)". datetime and smalldatetime get "getdate". char, varchar, nchar, nvarchar, binary and varbinary get "type(length)". binary, varbinary and image get "null". None of these values relate to .NET, so the "net" prefix misleads. It was probably carried over from a .NET-side conversion routine.

I plan to rename the method to ConvertToTableEntityToNet, update its one call site, and update the comment that names it. Inside ConvertToColumeToSql I rename the locals to sqlColumetype and sqlDefaultValue, matching the SqlColume_Type and SqlColume_DefaultValue properties they feed. I am keeping "Colume" as it is. That spelling runs through type and property names such as TableColumeToSql, TableColumeToNet and Colume_Type, so fixing it would reach well beyond this file and into the templates, which probably read those property names as attributes. The method rename stays within this file because the method is private. Renaming it only in its declaration would break the build, so the call site has to change too. Leaving the comment with the old name would leave a stale reference.

Behaviour must stay identical. The switch cases, the format strings, the "''" default, the numeric/decimal handling and the final assignments keep the same logic. Only identifiers change. Types the switch does not cover still fall through with their bare type name and the "''" default, because the initialisers are unchanged apart from their names. I need to be careful that every one of the many assignments in the switch is renamed consistently. A missed one would fail to compile, since the old local would no longer exist, so the compiler catches that case for me.

Other places may use the old method name, such as reflection or other comments. Because the method is private, outside callers are unlikely, but a quick project-wide search for "ConverTo" is still worth doing before I finish. Template attribute names such as "TableEntityToNets" and "TableColumeToNet" stay as they are, so the templates need no edits.

For verification, a test should run the generator against a fixed table set before and after the change and compare the generated files byte for byte. For ConvertToColumeToSql specifically, it should cover decimal with length 18 and scale 2 giving "numeric (18,2)" and default "0", varchar with length 50 giving "varchar(50)" and default "''", datetime giving default "getdate", image keeping "image" with default "null", and an unlisted type keeping its name with the "''" default.